On Mono, when a user leaves a grid row that fails validation, such as a new Product Names row with a required value missing, the validation message appears but the cursor jumps to the clicked row anyway. The cursor should stay on the incomplete row, as it does on Windows, so the user can finish or fix it.

The function builds a DataGridViewCellCancelEventArgs for the row and calls gridData_RowValidating itself. If that handler sets Cancel, the function just returns False. On Windows the grid never left the row, so that is fine. On Mono the current cell has probably already moved to where the user clicked. The rejection message shows, yet the cursor ends up on the other row. The incomplete row is left behind, and it is unclear what happens to it later.

A helper, keepIn, already handles the related case of a row the grid cannot commit. It puts the current cell back when CurrentCellAddress.Y differs from the row. Reusing it for the cancelled-validation path is simpler than writing a second restore, and I'll update its summary to cover both cases. Because it checks CurrentCellAddress.Y first, behaviour on Windows should not change. A test should type a partial Product Names row, click the first cell, wait for "Please insert a value", and confirm that CurrentCellAddress.Y is still the original row.